In the volume-fade logic of AudioSourceAddon, the local holding the component's AudioSource is called `thisAS`. The name is cryptic and awkward to read. It should get a clear, descriptive name so the ramp code reads plainly. The fade must behave exactly as it does now.

The fade step gets the AudioSource with GetComponent and stores it in a local named `thisAS`. It then writes `volume` as a linear interpolation from `startVolume` to `TargetVolume`. The fraction is `elapsedTime / Overtime` when `Overtime > 0f`, and 1 otherwise. The name says nothing useful, so I rename it to `source`, which says what it holds. This is a pure rename, with both the declaration and the single use site updated. The expression, the zero-Overtime branch, and the order relative to the `finished` reset all stay as they are. The existing comments still describe the behavior accurately.

I could cache the AudioSource in a field instead of looking it up each frame. That would change when the lookup happens, which goes beyond a readability fix, so I leave it. Similar clarity cleanups probably belong in other scripts too, such as vague single-letter loop locals. Since behavior is unchanged, a test only needs to confirm the ramp still gives the same volumes, for example 0.6 at 2 s of a 0.2-to-1.0 fade over 4 s. It should also confirm that an Overtime of zero still jumps straight to the target.